The attack code for the nv1 character is full of redundant casts. Every place that switches the weapon's hit box on or off wraps the call in an extra "as BoxCollider", even though the generic GetComponent already returns that type. The code around it already has the same box's size set without the cast, so the noise gives nothing and makes the long hit-window methods harder to read and review. Clean these up, along with similar redundant casts elsewhere in the project, without changing how any attack behaves in game.

In the nv1 attack methods, the timing checks read the current time of a named animation clip, such as dazhao2, binghuodazhao, putonggongji5 or kongzhonghuali_1. Inside a time window, the weapon object wuqi gets its BoxCollider enabled and sometimes resized. When PKboss is false it gets a specific size. Outside the window the collider is disabled, and in most branches its size is reset. Each enable and disable is written as (wuqi.GetComponent<BoxCollider>() as BoxCollider).enabled. Nearby lines set .size on the same GetComponent<BoxCollider>() call with no cast.

The cast does nothing. GetComponent<T> already returns T, so "as BoxCollider" converts a BoxCollider to BoxCollider. It can never yield null where the plain call would not, and it cannot change which component is found. The only cost is noise, and kongzhonghuali_1 has a long else-if ladder of 0.1-second windows where the cast appears on every branch. Dropping it makes the pattern plain: on for each window, off otherwise.

I keep the change as small as possible: remove the cast and leave the structure alone. The code hints at bigger refactors. I could cache GetComponent<Animation>() and wuqi.GetComponent<BoxCollider>() in locals, or fold the repeated windows into a loop or table. Those would change evaluation order and how many lookups run, and they would mix a behavioural-risk edit into a purely cosmetic one. The bounds are easy to get wrong if rewritten. They are strict comparisons like time > 0.7f && time < 0.8f, and binghuodazhao mixes && and || without parentheses. I leave every comparison, every size vector and the PKboss branches exactly as they are.

Edge cases are few, because removing an identity cast cannot change what runs. If wuqi has no BoxCollider, the old code already threw a null-reference exception, because "as" on null is still null, and the new code throws in the same place. The size resets stay where they are. dazhao2 still resets to (2,1,1) when off. binghuodazhao and the outer else of kongzhonghuali_1 still reset to a 1-unit cube. putonggongji5 still sets (2,0.5,0.5) before disabling. In the inner ladder of kongzhonghuali_1, the size is still left alone when PKboss is true.

The same cleanup belongs in the rest of the project. Other scripts have equivalent no-op casts. One is an (AnimationClip) cast on Animation.clip. Others are (Component) or (UnityEngine.Object) casts before a bool test or a GetComponent call, an "as GameObject" on the generic Instantiate, and a (bool) on isGrounded. Some are (float) casts on integer Random.Range results multiplied by a float literal. Integer-times-float already gives a float in C#, so the result is the same. I need to check each of those sites as I go. In particular, a (float) cast must only be dropped where the expression is already promoted to float. If I dropped it from an integer-only expression, integer arithmetic or integer division could creep in. Each (double) cast I remove must sit beside an operand that is already double, so the arithmetic is unchanged.

There is not much to test automatically. The meaningful check is that the project compiles and that each attack still has the same live hit-box windows and sizes. In play mode I would confirm that wuqi's BoxCollider turns on and off at the same animation times for dazhao2, binghuodazhao, putonggongji5 and the repeated hits of kongzhonghuali_1, with PKboss both true and false. I would also confirm the collider size after each window closes.